The editor code is full of redundant casts: `((IDisposable)x).Dispose()`, casts to `ICloneable`, `ITag`, `ITypeString`, `(object) this`, and `(object[]) null`. These are noise and hide intent. They should be removed wherever the type already provides the member, with behaviour unchanged.

In `AbstractPropertyContainer`'s cleanup, each element of `logicalUnits` and `logicalExprs` is cast to `IDisposable` before `Dispose()`, then nulled, then the list is cleared. The related subscribe code already calls `Subscribe` on `logicalUnits[index]` with no cast. It also assigns `logicalExprs[index]` to an `ILogicalUnit`, which suggests the element types expose `Dispose` themselves, probably through their interface extending `IDisposable`. I should confirm that. If `Dispose` were an explicit implementation on a class type, dropping the cast would fail to compile or bind differently. I keep the loops, the nulling and the `Clear` exactly as they are, and only remove the cast.

The same cleanup runs across the editor controls: `CommURI` disposal, `Clone` on the tag, `GetParent`, `InitialValue`, the items list, and the `this`/`null` arguments. One risk is `Execute(null)`. Dropping the `(object[])` cast could pick a different overload or become ambiguous if `Execute` is overloaded, so I need to check that. A build plus the existing disposal and subscription tests should show that behaviour is identical.